The camera controller has a private helper for finding the ground height under a point, and its name is misspelled as "Heigth". Other scripts carry similar sloppy names. I want the helper spelled correctly and its callers updated, with no change in behaviour, so the code reads cleanly and is easier to search.

In CameraController, the private method getTerrainHeigth casts a ray straight down from a given position and returns the ground height there. Two places call it. One computes the move-to point and clamps its y to at least the terrain height under t1 plus 0.5. The other clamps the camera's follow position so it stays at least 1 above trackObject and 0.5 above the terrain under moveFrom. The only problem is the misspelled name. It makes the method hard to find with a search for "Height", and it invites new callers to copy the typo.

I am renaming the method to getTerrainHeight and updating both call sites in the same edit. The method is private, so nothing outside this class can call it, although a search for the old name is still worth doing before closing this out. The offsets, Mathf.Max clamps and raycast body stay exactly as they are. No test should notice a difference. The real check is that the project compiles and the camera still stays above the ground. The same cleanup is happening elsewhere, for example idel becoming idle in the engine audio code, and it follows the same rule: rename only, with no change in behaviour.